The date properties on this entity redo all of their setter work whenever they are assigned, even when the new value is the same as the one already stored. Assigning an unchanged value to Date0, Date1 or Date2 should leave the entity untouched, with no reparsing and no follow-on side effects.

Each of the three date setters currently goes straight into a try block that builds an en-US CultureInfo and then does its conversion and assignment work. Re-binding or re-saving an unchanged value therefore repeats that work every time. I only see the start of each setter, so the details of what comes after the culture setup still need a look. I infer that it probably reformats the value or raises change effects that nobody wants when nothing has changed. The simplest fix is an early return at the top of each setter when the incoming value equals the backing field (_Date0, _Date1, _Date2). That way nothing inside the try runs.

The comparison is plain ==. Its exact meaning depends on the field's type, which I still need to check. If the fields are strings, it is an ordinal match, so differently formatted but equivalent dates still go through the normal path. That is acceptable. If they are nullable, null == null also short-circuits, which I need to confirm is harmless. A test should assign the same value twice and check that the second assignment changes nothing. It should also assign a different value and check that it still goes through the normal path.